When the game runs headless from the test harness, clicking the speed toggles (pause and the three play speeds) does nothing. The scene builder never connects those buttons to the speed control. Pressing pause or a play speed should take effect the same way it does in the real game.

The scene setup in Scene hides the windows and the level-up banner, then clears the villager prefab's thought bubble. It leaves SpeedControlUI as it finds it. The four toggles, pauseButton and playButton1 through playButton3, get no onValueChanged listener at all. A toggle's value can flip without the control ever being told. In a Unity-authored scene that wiring probably lives in serialized event data, which this built scene doesn't carry. SpeedControlUI.OnControlChanged takes the Toggle that changed, so the natural fix is one listener per toggle that hands that toggle back. I'd rather wire it here, next to the other setup, than have SpeedControlUI hook itself up and possibly register twice.

Each lambda should capture its own toggle. The foreach loop variable gives a fresh capture per iteration in C# 5 and later, so each lambda gets its own toggle. This file also needs UnityEngine.UI. A test should press each speed toggle through the typed commands and check that the game's speed or pause state follows. It should also check that turning a toggle off still reports the change. Whether OnControlChanged handles that off case correctly still needs a look.